When a time point has no deuterium (zero labeling time or zero percent deuterium), the deuteration overlap error for a feature with neighbours comes out as infinity or NaN. Without deuterium there is no shift for neighbours to distort, so the error should be zero. That keeps downstream complexity scores finite and meaningful.

In CalculateDeuterationOverlapErrorForTimePoint the final error is (totalTheoMass − newMass)/newMass. Here newMass is the target-only shift, in Da, of the deuterated centroid from the theoretical profile's average mass. With no labeling, the target profile does not shift. newMass is then zero, or at most sampling noise near zero, and the division gives infinity, NaN, or a huge meaningless ratio. The existing comment admits this. The result is not a real measurement: with no deuteration there is nothing for neighbours to skew.

I'll guard on absDeuteriumRatio, which is already computed earlier in the method, and return 0 when it is not positive. I won't test newMass against zero or an epsilon, because noise can leave it slightly nonzero and still produce a wild ratio. The deuterium ratio states the actual cause, so it is the better test. I'll also update the summary to say the method returns 0 when there is no deuterium. A test should build a target with an overlapping neighbour, use labeling with zero percent (time 10, percent 0), and assert the error is exactly 0.